The branch bookkeeping in BranchManager is hard to read because its local names say nothing about what they hold. The copied list of step keys is called `aaaname`, and the step number parsed from each key is called `excelNameMidex`, which looks like a typo for something. The same goes for `num` in Branch, which holds the branch numbers split out of `branchNumber`. Anyone tracing which branch applies to a step has to decode these names first. The code should use names that say what each value is. Behaviour must not change at all.

In BranchManager, three places copy the keys of `ExcelNameBranchNameDic` into a list called `aaaname`. The first resets every entry to an empty string. The keys are copied first because writing through the indexer while enumerating `Keys` would break the enumeration. The other two, one of them `GetBranchPosition`, loop over that list in order. Each parses the number after the first character of a key into `excelNameMidex`. The loop stops when that number plus one is greater than the requested step's index, and otherwise keeps the last non-empty branch it has seen. The logic is fine; the names are the problem. `aaaname` says nothing, and `excelNameMidex` reads like a misspelling, which makes the comparison against `excelNameIndex` hard to follow.

I'll rename the list to `excelNames`, since it holds the keys, which are step names such as "C4". I'll rename the parsed number to `keyExcelIndex`, so it reads as the index taken from a key and sits clearly beside `excelNameIndex`, the index of the step being asked about. The two lookup loops are nearly identical. Folding them into a shared helper is tempting, but that changes structure, and this task should stay a pure rename so it is trivially reviewable. The condition `keyExcelIndex + 1 > excelNameIndex` and the break stay exactly as they are. So do the `excelNameIndex <= 1` early return, the Debug.Log text, and the loop bounds, which still use `ExcelNameBranchNameDic.Count`.

The same cleanup belongs in Branch. There, `num` holds the '|'-separated branch numbers that are paired by index with `tips`. Renaming it to `numbers` makes that pairing read naturally. Its loop and the ContainsKey guard, which keeps the first tip for a repeated number, stay untouched.

Because these are local variables, nothing outside these methods can refer to them, so no other files need to follow. For a test, the comment's example is the one to pin down. With C2="1", C3="" and C4="2", step "C5" should give "2" and step "C4" should give "1". It should give the same results before and after the rename. A duplicate-number case in Branch, where the first tip is kept, is also worth checking.